The M4 tag codec in Galsanor4M handles more value kinds than the meters need: signed integers, 8-byte doubles, times and dates. This extra surface costs us. Callers can pass an int, double, TimeSpan or DateTime and get a tag the device will not use in that form. The time and date decoders also fail on short or odd payloads. I want the codec limited to the kinds we actually exchange: text, unsigned integer, four-byte float, octets, null, ack/error and flags. Any other tag should come back as its raw bytes, and encoding any other type should be rejected with the usual "type not supported" error.

Today ParseTag switches on the tag byte. TAG_INT sign-extends the payload into an int. TAG_FLOAT returns a double when the length is 8 and a float otherwise. TAG_TIME builds a TimeSpan from three bytes, and TAG_DATE builds a DateTime with the year offset from 2000. MakeTag mirrors this: it writes int as TAG_INT, both float and double under TAG_FLOAT, and TimeSpan and DateTime as TAG_TIME and TAG_DATE. Unknown tags fall to the default branch and return the raw byte array. Unsupported .NET types throw ArgumentException. These extra branches are a liability. TAG_TIME indexes v[0..2] without checking the length. TAG_DATE calls the DateTime constructor, which throws on a zero day or month. TAG_FLOAT changes its result type depending on length, so callers cannot rely on getting a float.

I am removing these kinds from the codec, not adding length checks to each branch. The constants TAG_INT, TAG_TIME and TAG_DATE go away along with their parse and build branches. TAG_FLOAT becomes a plain BitConverter.ToSingle. On encode, the int, double, TimeSpan and DateTime cases go away. Hardening the branches would keep a mapping we don't need and would keep the float result type ambiguous. Dropping them uses the default paths already there: an unknown tag comes back as byte[], and an unknown type throws ArgumentException.

Some edge cases change behaviour. Tags 0x42, 0x47 and 0x48 now decode as raw byte arrays instead of throwing or producing typed values. TAG_FLOAT with fewer than four bytes still throws from BitConverter, as the non-8-byte path did before. An 8-byte float payload now reads only its first four bytes as a single. The header and length handling and the returned hdr + len are untouched, so byte accounting stays the same. Any code outside this file that calls MakeTag with an int, double, TimeSpan or DateTime now gets ArgumentException. Likewise, any code that expects int, double, TimeSpan or DateTime back from ParseTag will see different types. Those call sites still need a look; passing a literal like -5 is the likely case, and it should become a uint or float as appropriate.

The existing round-trip test in the tests project needs its -5 entry dropped. Its arrays then shrink from eight to seven, and the later indexes shift. It should still assert the text, uint and float values, the 203-byte consumption for the 200-byte octet tag, the 4-byte flags tag, the error byte and the null. The total consumed must still equal the data length. It would also help to pin that MakeTag rejects an int, and that a tag with one of the dropped codes parses to its raw bytes.